When the collector reads alarms for a data source, it forces the data source id to an unsigned integer before querying the last prepared alarm and the raw alarms. The id should reach the data-access layer as-is, so both queries build and use the same id.

Right now the block that gathers alarms for a data source casts DS.DsId to uint twice. It does so once for DA.Read_LastPrepAlarm, which finds the newest alarm already in the PREP database. It does so again for DA.Read_RawAlarms, which reads RAW alarms from that alarm's Alarm_Timestamp up to DateTime.MaxValue. The cast probably no longer fits the signatures of these data-access methods. If they take the same type as DsId, the forced uint either adds nothing or stops the call from converting implicitly. It could also quietly reinterpret a negative id as a large unsigned one.

I will drop the cast and pass DS.DsId directly at both calls. I will not add a cast to some other type, because the id's own type should decide which overload is used. I still need to check the parameter types of Read_LastPrepAlarm and Read_RawAlarms, and any other callers that pass DsId, so everything is consistent. A test should confirm that, for a given DsId, both reads query that same id. It should also cover the fallback when no PREP alarm exists, where Alarm_Id is set to 0.